The USB camera scan in the device-list code uses a boolean named f_flag to track whether a found camera is already in CB_Device_1 or CB_Device_2. The name says nothing about what it means, and readers have to trace the loops to see it. The variable should carry a descriptive name. The scan's behaviour must stay exactly the same.

The scan builds an sDevice for each camera and then guards against duplicates once per combo box. It sets f_flag to true, walks the box's Items, and clears the flag when any existing entry Equals the new device. It adds the device only if the flag is still true. The same boolean is reset and reused for CB_Device_2. The logic is sound; only the name hides it. True means "not yet in this list", so notListed reads naturally at the if that guards the Add.

I considered a bigger restructuring, such as a small helper that adds a device only when it is absent, or a Contains-style check. That would change more lines and would lean on how sDevice equality interacts with the Items collection, which I would need to look at first. So I am limiting this to a pure rename: the declaration, both resets to true, both assignments to false, and both if checks. No other code should reference this local, but I will let the compiler confirm that.

Nothing observable changes. A repeated scan should still list each camera only once in each box, and a camera with no device path found should still be added to both lists. That is the behaviour to recheck afterwards.